The security-screen tests for the Krypton WinForms forms are padded: one test builds GestionUsers, GestionProfils and MajProfilsUser but checks only that the first and last are not disposed. A second test checks only MajDroitsProfil's null-application guard. Keep the one meaningful check, under a name that says what it proves.

Today SecurityScreensBuildUntilTheirFirstLoad runs, as a LordarenUser with no application, three constructions inside AsUser. For GestionUsers and MajProfilsUser, given a RegisteredUser, it asserts only Assert.False(IsDisposed) right after New. That can hardly fail, so it tells a reader nothing about behaviour. The only real assertion is that GestionProfils fills txtNomApplication with "## ERROR ##" when the user runs no application. RightsOfANewProfileNeedAnApplication pins only that MajDroitsProfil throws ArgumentNullException with ParamName "app" when given no LordarenApplication. It is an argument guard and not the screen's behaviour, so I drop it as well.

I keep the GestionProfils check and rename the test ProfilesScreenNamesNoApplicationForAUserRunningNone, so its name matches the one thing it asserts. I leave the other tests in the class untouched. The same trimming is happening in the DBUpdater tests, whose GestionUsers and GestionProfils test goes along with its Thread and Security imports. Afterwards I should check that no helper or import in this file is left unused.